While a hibernating retry job is waiting, JobSpooler refuses every job passed to AppendJob. That includes follow-up jobs of families that are already running, so those families stall partway through. New families should still be held back, but a running family should keep adding its jobs.

Today, once HibernateJob holds an entry, AppendJob turns jobs away and raises NotAdd. The existing test pins this down: it appends a fresh job, expects one NotAdd and expects an empty spool. That rule fits the first job of a new family. It is wrong for the later jobs a running backup produces, probably fragments whose job id differs from their family id. Refusing those leaves a family half done, and the family cannot finish or free its slot.

So the gate should apply only to jobs that would start a new family. Jobs belonging to a family already in progress should pass through. I need to check how the spooler tells a running family apart; the job's family id against its own id is the likely signal. In the test I keep the fresh-job refusal. I then append a child job from family 9103, expect the spool to hold exactly that child, and end it with EndJob so the later retry steps start clean. I also delete the child's wait file in the cleanup.